In the alarm scheduling code, the absolute trigger time handed to AlarmManager.Set is stored in a variable named as if it were an interval (newCounterInterval). The name misleads anyone reading it into thinking a duration is passed. It should plainly say that it is the time the alarm fires, with no change in behaviour.

The method takes SystemClock.ElapsedRealtime(), adds the interval in milliseconds, and passes the sum to AlarmManager.Set with AlarmType.ElapsedRealtimeWakeup. The comment above already says so: at 50000 ms with a 2 s interval the trigger is at 52000. That sum is an absolute point on the elapsed-realtime clock, not an interval. So newCounterInterval is simply the wrong name. Anyone changing this later could think Set takes a delay and drop the ElapsedRealtime() base. I'm renaming it to triggerAtMillis, which matches Android's name for that Set parameter.

It's only a local rename, so the alarm type, the pending intent and the creation of AdvancedTimer stay the same. Nothing outside the method refers to the local. Other files get similar naming cleanups in the same pass. No new test is needed beyond what already checks that the alarm gets scheduled. A test could still confirm that the trigger equals ElapsedRealtime plus the interval.